Two ColorPopEffectInfo objects that hold the same mask and the same enabled dominant colors can still compare as unequal when the colors come back in a different order. Equality should depend only on which colors are enabled, not their order. Otherwise identical effect states are treated as different.

Today Equals first checks the masks. If this instance has a mask, the other must have one too and BlendMask.PixelsEqual must agree; if it has none, the other must have none. It then compares EnabledDominantColors with SequenceEqual. SequenceEqual follows enumeration order, and the summary comment even admits that the same colors in a different order count as unequal. For a collection of enabled colors, order carries no meaning, so this gives false negatives. I'll switch the color check to SetEquals, which ignores order and duplicates. That only works if EnabledDominantColors is an ISet or HashSet. The comment already calls them "sets", but I still need to confirm the declared type. I'll also rewrite the summary so it describes set comparison.

The mask logic and the fields that Equals ignores stay as they are. I should check whether GetHashCode exists and depends on color order. If it does, it would now disagree with Equals and needs to become order-independent. A test should build two instances with the same colors added in different orders and expect them to be equal. It should also check that differing color sets, and a mask present on only one side, still compare unequal.